After the market data timer is stopped, it can start ticking again by itself. A stop that arrives while a tick is running is undone when that tick ends. Once stopped, the timer should stay stopped until it is started again on purpose.

Today the tick handler ends by calling _timer.Start() with no condition. StopTimer only calls _timer.Stop() under lock(_timer). So if StopTimer runs while a tick is still working, the timer is stopped, and then the handler restarts it moments later. A stop issued mid-tick is silently lost. Checking _timer.Enabled at the end of the tick does not help. The handler probably stops the timer itself for the length of the tick, so Enabled reads false whether or not anyone asked it to stop. I need my own record of intent.

I keep a _stopped field. StopTimer sets it inside its existing lock, StartTimer clears it inside its lock, and the handler restarts only when it is false. I still need to check whether that final restart runs under the same lock, so that the read is ordered against StopTimer's write. If StartTimer runs during a tick, the flag is cleared and the handler also calls Start. Starting a running timer should be harmless, but that is worth confirming.

A test should call StopTimer while a tick is in progress and check that no further ticks fire. It should also check that StartTimer resumes ticking afterwards.